The print service has no single place that runs it from start to shutdown. The host should be able to start the service and have it do its whole job. It should watch the document folder, print the PDFs dropped there, and tell the manager over IPC when it starts, is ready and stops. It should sweep printed documents on the configured interval and ping the manager when pinging is enabled. It should stop cleanly on an IPC quit, a failed ping or the main cancellation, logging print statistics before it reports the stop. Today these pieces exist but nothing ties them together.

The service can already build a print request queue for each queue definition, choosing a print provider and passing in the message hub, logger, ALM reporter and main cancellation token. It also holds the dispatcher, the file-system controller, IPC fields and a Dispose region. Nothing runs these parts in order and blocks until shutdown, so I am adding one blocking entry point that returns an exit status. The HeartBeat namespace import is probably no longer used here, so I will drop it and confirm the build still passes.

Order matters. The IPC server has to start first, because the client is built with the server's MyAddress. I subscribe to incoming IPC messages, PingFailed and PrintResultMessage through the message hub and keep the tokens in _subscriptions, so Dispose can release them. CleanFilesAtStart runs before the consumers and the file-system controller start, probably so leftovers are cleared before new events arrive. Start and ready go out only after the folder is being watched. StartPingTask runs only when PingManagerEnabled is true, because pinging is optional in the context.

For waiting, I use WaitHandle.WaitAny on _programEnd and the cancellation token's wait handle instead of polling. This way an IPC quit, a ping-failure handler that sets _programEnd, and host cancellation all end the same wait. The periodic sweep uses a System.Timers.Timer built from DeletePrintedDocumentsInterval.TotalMilliseconds, held in a using block and stopped right after the wait. That keeps sweeps from running while stats are logged and stop is sent. Its Elapsed handler fires on a pool thread, so DeletePrintedDocuments must tolerate that and possible overlapping calls; I need to check this. After stop is sent I set _runFinished, probably so Dispose can wait for the run to finish rather than tear things down underneath it. The method always returns Success, even when shutdown came from a failed ping, and the stop message carries Success too.

The context has to expose ManagerAddress, DeletePrintedDocumentsInterval and PingManagerEnabled, and the host has to call this entry point. Tests should cover several cases. Cancelling the main token returns Success and sends stop after the stats. Setting the program-end signal through an IPC quit ends the run the same way. The ping task is not started when pinging is disabled. The sweep fires on the interval and no longer fires after the run ends.